The ELS measurement control code does not build. It calls collaborators and reads parameter fields by names that do not exist on the real types. Several of its step objects are created with arguments but have no constructor that takes them. Because of this, the no-field measurement, the field measurement start sequence, stop and frequency-info reads cannot be compiled or used. I want this code to build against the actual ELS parameter records, response parsers and daemon helpers. Its runtime behaviour, including command order, command text and how the Started confirmation is matched, should stay as the comments describe.

Right now the ELS action code runs as a chain of small function objects. StartMeasurementWithActor creates the collection actor, then waits for a Started message. AwaitStarted continues only if that message arrives. SetSwitchingFrequencyCommand sends the switching frequency, SetFieldModeCommand sends either the voltage or the current amplitude, and StartMeasurementCommand sends StartMeasurement. GetFrequencies then reads the frequency info and pairs it with the cancel function. The logic is sound. The problem is that the code refers to things under the wrong names, so it cannot compile.

There are two kinds of breakage. First, the names are wrong. The parameter record exposes name, intervalLength, numIntervals, eFieldMode, eFieldFrequency, errorRecv and dataRecv. The code instead asks for MeasurementId, Duration, RunCount, FieldMode, SwitchingFrequency, CollectionSettings and AnalysisSettings. The Started message also carries name, not MeasurementId. The helper that sends an ELS command is runElsCommand, not sendCommand. The parsers for the stop and frequency replies, the follow-up step after the frequency read, and the no-field start step are all referenced under names that do not resolve. Second, GetFrequencies, StartMeasurementCommand, SetFieldModeCommand, SetSwitchingFrequencyCommand, AwaitStarted, StartMeasurementWithActor and MeasureConductivityCommand only declare public fields. Yet each is constructed with positional arguments, so every `new` fails. The conductivity path in the neighbouring code has the same constructor problem and needs the same fix.

My fix is to point each reference at the real member and give each step class an internal constructor that assigns its fields, marked DebuggerNonUserCode like the rest of the generated-style plumbing. I could rewrite these steps as lambdas or turn the fields into object-initializer assignments at the call sites. I won't, because the callers already pass arguments positionally in a fixed order. Adding constructors keeps those call sites as they are and keeps the classes serializable as plain field holders. For withWAkka, I'll fully qualify it as TORRETO.DynamoCore.Daemon.DaemonActions.Actions.withWAkka. The bare Actions is ambiguous here because WAkka.Simple.Actions is also in use in the same expressions.

Behaviour has to stay the same. StartMeasurement still formats the interval length first and the interval count second. The switching frequency is still sent before the field amplitude, and StartMeasurement only after the amplitude command succeeds. Any field mode that is not ConstantVoltage is still cast to ConstantCurrent, which would throw if a third mode were ever added. I'm leaving that alone. The count narrowing from uint to int via (int)parameters.numIntervals stays, so values above int.MaxValue still wrap negative. The five-second FilterOnly wait with stashOthers stays. IsOwnStarted still uses string.Equals, so two null names count as a match. The collector still receives the field frequency as Some, while the conductivity path passes None.

Some comments still mention MeasurementId and RunCount. They stay accurate about the behaviour, but their wording is now stale and worth tidying later. The other files in this namespace show the same pattern: the conductivity start check, the attenuation override parsing and the acquire-image status parsing all move to real names or gain constructors. I'll need to check that ELS-adjacent helpers such as FrequencyInfoResponse, StopMeasurementResponse and FrequencyInfoDone exist with the expected signatures.

Beyond a clean build, tests should pin down a few things. The StartMeasurement command text must carry intervalLength and then numIntervals. SetEFieldSwitchingFrequency must use eFieldFrequency. A Started message with a different name must be ignored, not taken as confirmation. If Started never arrives, the result must be a timeout, and in the conductivity path the collector must be told Cancel. The ActorParams given to makeCollection must carry name, numIntervals, errorRecv and dataRecv in the right positions.